On the machines form, the first save works, but saving again in the same session fails: the second save does not store further edits such as a changed model. Users should be able to edit and save a machine any number of times without reopening the form.

When the user saves, the handler calls MAQUINATableAdapter.Update for the bound fields. It then calls ActualitzaMaquina to write the five combo keys, keyed by the matrícula, straight to the database, because the combos are not bound to MAQUINABindingSource. The rows in PCBDDataSet.MAQUINA still hold the keys from before that write. On the next save, Update compares the row's keys with the stored ones, finds they differ, and probably updates nothing or raises a concurrency error. I could copy the combo values into the row by hand, or bind the combos. Calling CarregaTot after ActualitzaMaquina is simpler and puts in the rows exactly what is stored. I still need to check that the reload keeps the current machine selected and that the combos show its values afterward.

The test should save once, then change ModelTextBox, save again, and check that the model and all five keys are stored, with no message boxes. LiniaRuta has the same problem, since the rows are stale after a save and the next new visit must be numbered after the stored ones. It gets a matching reload through CarregaInicial.